When a child room has layer inheritance turned off, its own layers that share names with the parent's layers are no longer handled the way they are when inheritance is on. Those layers should still be matched against the parent room's layers. Layers that exist only in the parent should stay out of the child.

The merge builds layersInherit from parentRoom.layers only when _inherit is true, and otherwise starts from an empty list. It then walks that list against layersRemaining, the target room's own layers. With inheritance off the walk never runs, so the branch that finds an existing layer for a parent layer is skipped entirely. That branch probably handles ordering or other matching work for layers the child already has. Those child layers then likely end up only in whatever step deals with leftovers from layersRemaining, which behaves differently from the matched path.

I'll always fill layersInherit from the parent and move the _inherit check into the else branch. There, a parent layer with no match is duplicated, renamed and reparented to this room. When inheritance is off, that branch will just continue, so parent-only layers are never copied in. Matched layers then follow the same path whatever the flag is. Moving the check keeps the parent order available without adding a second pass.

A test should use a child with inheritance off that has one layer named like a parent layer and lacks another parent layer. It should check that the matched layer is processed as it is with inheritance on, and that the missing parent layer is not added.